The moving-average indicator is harder to maintain than it should be. Several comments in the MA-type selection carry stray characters and leftover fragments that make them confusing to read. A data series is created on every load and never used. The adaptive (AMA) calculation uses local names such as `SMAF001` and `MAVI` that say nothing about what they hold. The zero-lag formula also contains a pointless multiply by one. I want this tidied so the code reads clearly and carries no dead weight. Every plotted value must stay exactly the same for every MA type.

Today `Initialize` builds two series, `MADataSeries` and `myAMADiffSeries`. Only `MADataSeries` holds anything. The other is allocated for every instance, and as far as I can tell nothing reads or writes it afterwards. Before deleting both the field and its construction, I'll search the rest of the file to confirm no stray reference is left that would stop it compiling. No other file should depend on a private field, so that search is the only check needed.

The MA-type branch is a long nested if/else chain. It covers SMA, DEMA, Hull, EMA, TEMA, VMA, WilderMA, WMA and ZeroLagEMA, with a final else that falls back to TEMA. Each branch is preceded by a comment naming the average. Many of those comments have stray letters and symbols in front, like "i", "x", "H", "0." or a lone quote. A couple trail off mid-sentence, such as the WilderMA one ending in "Standard MA is calculated". I'll rewrite each one as a plain label with its short description where one exists. Dropping them would throw away the only hint of what some branches do. I could also flatten the chain into a switch on `p1_MAType`, which the structure invites. I'm leaving that alone, because it would reshape control flow in a change meant to alter nothing.

In the ZeroLagEMA branch the result is `EMAtmp + (1 * (...))`. Multiplying a double by the integer 1 does nothing. Removing it and the extra parentheses only drops a multiply by 1.0, which is exact in floating point, so the result is bit-for-bit identical. The index `length/2` stays integer division, so the existing comment about n = 13 reading EMA[6] still holds. The weighting terms keep `2.0`, so they are still computed in floating point.

The AMA helper is where the naming hurts most. It computes the fast and slow EMA factors as 2/(n+1). It takes the net change over `iPeriod` bars from `Momentum(Close, iPeriod)`, sums absolute bar-to-bar changes in a loop, and divides the two into an efficiency ratio. When the sum is zero, the ratio falls back to 0. It then squares the blend of the factors and applies that to the previous `MADataSeries` value. I'll rename the locals to say what they are: fastAlpha, slowAlpha, netChange, changeSum, efficiency and adaptiveAlpha. I'll also return the final expression directly instead of going through a temporary with odd indentation. The early `return AvgPrice()` path and the order of operations don't change.

The edge cases are the ones the code already handles, and I must not disturb them. A flat stretch gives changeSum of 0, so efficiency is 0 and the slow factor squared applies. The early-bar path returns `AvgPrice()` before any of the series lookbacks run. The zero-lag branch's special case at `CurrentBar == (length - 1)` stays as it is. Because this is renaming and comment work, nothing in the `AMA(p2_Length, p3_AMAFast, p4_AMASlow)` call site or the parameter properties needs to change.

To pin this down, I'd run the indicator on one fixed data set for every `BWTPMA_MAType` value, before and after, and require identical `MADataSeries` output. AMA and ZeroLagEMA are the two whose arithmetic I touch, so they matter most. The data should include a flat segment for the zero-changeSum branch, and the first bars around `length - 1` for the zero-lag seeding and the AvgPrice fallback. Any difference, even in the last digit, would mean a real regression rather than a cleanup.